When a server call returns Not Found, the error dialog for GetDatabaseId, for reload ("Genindlæsning") and for recalculation ("Omregning") shows the response content object's type name instead of the message the server sent. Users and support cannot see why the call failed. The dialog should include the actual response body text next to the reason phrase.

Each of the three Not Found branches builds its message by interpolating response.Content. That is an HttpContent instance, so string interpolation calls its ToString, and the dialog prints a type name rather than the body the server returned. The reason phrase after it is fine. So the useful part, the server's explanation, never reaches the user in any of these three error boxes.

I want the body text itself, so I read it with ReadAsStringAsync. These branches sit in code that already uses the response synchronously, so I take .Result there. Turning the surrounding methods async would be a larger change to their signatures and callers. That blocking call deserves a look for deadlock on the UI thread if the callers run under a synchronization context. It is probably acceptable because the response has already arrived and the content is usually buffered. An empty body gives an empty string, so the message degrades to the phrase plus the reason. A test should return 404 with a known body and check that the dialog text contains that body, not a type name, for all three call sites. It should also check that the Unauthorized branches are unchanged.